When any statement in the batch `ExecuteSQL` call fails, the error is logged and the transaction is rolled back, but the method then returns normally with partly filled result arrays. Callers cannot tell that the batch failed. The call should surface the failure to the caller, in this data source and in the other data sources that share the pattern.

Today `ExecuteSQL` runs the statements in one transaction. In the catch block it logs the exception, tries to roll back, and logs any rollback error. The catch then ends without rethrowing, so execution falls through to the finally block and the method returns the arrays. The doc comment even promises this: counts are filled up to the failing statement and the later slots stay 0. The result is that a failed batch looks like a partial success. I'll add a bare `throw;` after the rollback attempt. That keeps the original stack trace and keeps the logging and the rollback, and the finally block still runs for cleanup. I'll also update the summary to say failures are rethrown.

The MySQL sources and one other source have the same catch-and-swallow shape, so they need the same rethrow. The MySQL test should now assert that the call throws, and should still check that the earlier UPDATE was rolled back.